The splash-damage code in the hit-effects behaviour uses local names that misdescribe their values. `distToWall` holds the distance from the blast centre to the struck body, not to a wall. `percentDistSqd` is neither a percentage nor squared. `dmgMul` is a damage amount, not a multiplier. `isEnemy` is only true when the object is an actor. Rename these so the falloff logic reads correctly, with no change to gameplay behaviour.

The splash loop casts a ray from `pos` toward each found object, capped at `splash`. When the ray hits that object's physics body, it records the distance from `pos` to the hit point minus 0.33, clamped at zero. That value then becomes a fraction, distance divided by `splash` and again by 2. Damage is (1 − fraction) × `dmg`, truncated to an int and never below 1. Actors sharing the owner's category are skipped, and a kill on an actor calls `wOwner.OnKill()` when `wOwner` is set.

None of that is wrong, but the names are. "distToWall" suggests a wall check, "percentDistSqd" suggests a squared term that does not exist, and "isEnemy" hides that it is a plain `is WorldActor` test; the category filter decides friend or foe. I will rename them to `dist`, `distFraction`, `splashDmg` and `isActor`. I will not rework the arithmetic or fold the 0.33 into a constant, because this pass is about readability only. The existing comments already explain the offset and the halving, so they stay.

Every use of each variable is inside this block, so the rename is local. I still need to check that none of the new names clashes with an outer variable in the method. Other files get similar cleanup in the same pass: the grid-drawing bounds and the master-server reply parsing.

A test should pin the numbers unchanged. With dmg 10, splash 2 and a hit at distance 1.33, the fraction is 0.25 and the hit deals 7. A hit at the centre deals the full 10. Same-category actors stay untouched.